Setpoint and sampling code across the BRADERIA project is full of casts and conversions that do nothing. An example is wrapping Temperatura_crisol in Convert.ToDouble before passing it to Setpoint. This noise makes the byte-packing logic harder to read. Clean it up without changing what gets sent to the controller.

When the unit leaves standby, this handler passes parametros.Temperatura_crisol through Convert.ToDouble before calling classBRADERIA.Setpoint with curve 0. It then casts the result to ushort and splits it into Cmd_buffer[2] (low byte) and Cmd_buffer[3] (high byte) for SET_NORMAL_MODE. The explicit conversion probably adds nothing. The call sites elsewhere show Temperatura_crisol being assigned from Convert.ToByte, so it is a numeric field. If Setpoint's first parameter is a double, the compiler already widens it implicitly and the value is identical. I drop the wrapper rather than changing Setpoint's signature, because the same pattern appears in the grid-edit handler and in the combined oven/crucible setup, and each should read the same way.

The ushort cast and the byte split stay as they are, so the bytes sent are unchanged. I should still check that Setpoint has exactly one overload. If an integer overload exists, removing the cast would bind to it and could change the result. A test can pin this down by checking that a fixed Temperatura_crisol produces the same Cmd_buffer[2] and [3] as before.